The raid test currently fights canned rivals with fixed names such as Aldric or Brenna. It never checks that the person raided is a real player or that anything reaches that player. The totem-wall draw also never checks the public marquee.

I want the raid tested as it actually happens between two real accounts. One player makes Power Strike from its pages, and the marquee announces it. That player then raids the other for page 1. When the victim logs in again, they should find a letter naming the raider, the page and the outcome, and their fragment count should reflect a win or a loss. A totem-wall draw should also be announced on the marquee.

Today RaidListsRivalsForAMissingFragmentAndFightsOne boots one player and opens composing. It picks mComSkill1, asserts that fragment 2 of formula 1 is missing, and presses Skill2. It then checks that the outgoing request carries the skill and chip ids, and that the first grab row names one of six canned rivals. The energy label must read 10. After the fight it waits for fragment 2 of formula 1 to become 1 on a win and 0 on a loss. Nothing checks what the raided side experiences, because the raided side is not a real player. That is the gap: a raid could stop notifying its victim, or the rival list could stop listing real holders, and the test would still pass.

I want the test to use two accounts. The first Boot.ToWorldMap gives me the victim's account and team name. The second gives the raider. The raider opens composing and presses BtnComSkill to make Power Strike. I then wait for two things together. The first is the marquee line "[fd9a00]raider[-] made [fd9a00]Power Strike[-] from fragments!". The second is Skill0/Num reading "0", since composing uses up the pages. With page 1 gone, Skill0's bid sprite should be "Grab". Pressing it should open GrabPanel with the victim in the first row.

Because I now address the row by its number, I end the grab prefix at "Grab" and append "1/name" and "1/BtnGrab1". The fight checks stay as they are: the fight type, energy dropping to 5, the tip for a win or a loss, and the return to PlayerEquip. The local fragment check moves to formula 0, fragment 0.

The outcome is not fixed, so every later assertion has to branch on `won`. The letter ends "won." or "failed.". The victim's count of page 1 should be 0 after a win and 1 after a loss. To read the letter I log the victim back in with MessagesTests.Relogin. I then check that the first LeaveMessage in MessMsgLogic.MsgAList reads "[fd9a00]raider[-] took your fragment [fd9a00]Power Strike Page 1[-] and won." or "… and failed.". Logging in again opens the notices, possibly the daily gift and the away-experience screen. Those have to be closed so that later tests start from a clean map. MessagesTests is gaining a shared helper for that, and I call it at the end.

The cross-class calls shape the other changes. MessagesTests needs OpenArena and Challenge so that its arena-letter test can have a real rival beat a real player, so I make both internal. Relogin becomes internal on its side. I also make HireOne internal, probably for another test that needs a hero hired, which I still need to confirm. I considered keeping server-injected mail to stand in for the victim's letter. That would only prove the mail screen renders, not that a raid produces the letter, so I drop it.

The totem-wall test gains one more wait. Once the drawn card's name is shown, the marquee must carry "[fd9a00]team[-] got [fd9a00]card name[-] from the totem wall!" before the success panel is dismissed. Together, the tests should pin down four things. The compose announcement and page consumption are visible. The raid list shows the actual holder of the page. The victim's letter text matches the outcome exactly. The victim's fragment count after logging in again agrees with the raider's result.